The test helper that builds a host always reads the modelling example model. New tests for the duct connection and the floor heat install need other example models from the same folder, such as the connection model. The helper should let a test choose which example model file it loads, while existing callers stay unchanged.

Right now ModellingTests.Model reads modelling-model.json from examples/RevitHost by a fixed relative path from the base directory. It cuts the JSON at "picks", then appends the given selection and picks to build a Host. The new connection and floor heat tests need connection-model.json, which holds ducts 100 and 101, diffusers 200 to 202 and manifold 300, and they want exactly the same splicing of picks and selection.

I could copy the helper into each new test class. I would rather add an optional model file name as a third parameter that defaults to modelling-model.json. That way every existing call keeps its behaviour, and ConnectionTests and FloorHeatTests can pass "connection-model.json". The splicing still depends on each model having a "picks" key, so the connection model needs one too. Both new test classes already call the helper with the extra argument, so the tests that use it cover the change.